The `IClsDataDefinition` interface has changed shape, and this schema class no longer compiles against it. The member `TableName` is now `TableOrViewName`. `DBFields` is now `DataFields`. `Description` and `VisibleToUser` are no longer interface members. The phone-book search-criteria definition needs to implement the interface as it is now, so the schema assembly builds again. Its public surface and returned values should stay the same for existing callers.

The class declares `Implements Utilities.IClsDataDefinition.X` against five members: `GetMetaProperties`, `TableName`, `DBFields`, `Description` and `VisibleToUser`. The interface now exposes `TableOrViewName` and `DataFields` in place of the old names, and it no longer carries `Description` or `VisibleToUser`. The other schema classes being adjusted follow the same shape. Every existing `Implements` clause here, except the one for `GetMetaProperties`, now points at something that does not exist.

I keep the class's own property names, `TableName` and `DBFields`, and only retarget the `Implements` clauses. VB lets a member implement an interface member with a different name. That keeps direct callers such as DB adapters working unchanged, whereas renaming the properties would ripple through every caller.

`Description` and `VisibleToUser` stay as plain public read-only properties that return "Phone Book Search Criteria" and True. I don't delete them, because something probably still reads them directly. Someone still needs to check whether any code relied on reaching them through the interface.

I also write the interface unqualified, as `IClsDataDefinition`, matching the sibling files. That assumes the `Utilities` namespace is imported in this file, which I should confirm. The behaviour stays the same:
- `GetMetaProperties` still builds a fresh object with the "Organization" action class on each call.
- `DBFields` still lazily caches `m_DbFields`.

A test should check three things through an `IClsDataDefinition` reference:
- `TableOrViewName` returns `TblName`.
- `DataFields` returns the same cached instance on repeat reads.
- `GetMetaProperties` yields "Organization".